When an animation runs in overwrite mode, the object's scale does not shrink from 2 toward 1 as it does in normal mode. The animation should advance every frame, finish over its length, and still restart near 2 when it is retriggered.

In overwrite mode the coroutine sets the loop index to one more than `animationProgress[animationTrigger]`. Nothing in this loop ever advances that shared counter. Unless some other code increments it each frame, `i` stays fixed and the scale sticks at one value. The loop then probably never reaches its end or removes its key from `animationProgress`. Non-overwrite mode works because it just uses `i + 1`. The fix is to post-increment the shared counter where it is read. Each fixed-update step then moves the progress forward and keeps `i` equal to the updated counter. A reset of the entry to 0 from outside still restarts the scale at about 2.

I still need to check whether any other place increments this counter. If one does, the animation would advance twice per frame. Two coroutines running the same trigger at once would also each advance it. A test should check three things in overwrite mode. The scale should fall steadily across fixed updates. The trigger's entry should be removed when the animation ends. Setting the counter to 0 mid-run should bring the scale back near 2.